Every time a virtual disk lookup runs, the code creates a WMI searcher (`ManagementObjectSearcher`) and never disposes it. The same pattern appears in the other query helpers. Over a long-running process, or with many VMs and disks, these undisposed objects tie up WMI and COM resources until finalization. Each searcher should be released as soon as its query has been read.

Both virtual-disk lookups do the same thing. They take the storage settings' InstanceID, strip the VM GUID prefix, double the backslashes for WQL, and build an `ObjectQuery` from `virtualDiskQueryTemplate`. Then they create a `ManagementObjectSearcher`. The `ManagementObjectCollection` it returns is already inside a `using`, but the searcher is a plain local and is never disposed. `ManagementObjectSearcher` is disposable, so the object it holds stays alive until the GC finalizes it. Under repeated polling that adds up.

The fix I want is to wrap the searcher in its own `using`. I'll put it directly ahead of the existing collection `using` so the two stack without extra braces and the bodies stay as they are. Disposal order also comes out right: the collection is disposed before the searcher. I'll do the same in the generic `GetEntries<T>` helper and in the VM-by-GUID lookup, and the other query sites probably need a look for the same pattern. Behaviour shouldn't change, so the tests should confirm that the same disk and VM results still come back, including the case where no disk matches.